The setup wizard's left sidebar cuts off text on displays scaled above 100% (for example 120 DPI). Long wrapped labels, such as a long competition-venue line in the meta block or the footer, get too little height, so their last lines are clipped. Every sidebar label should show its full text at any DPI, including after the window is resized.

The sidebar layout calls the static Place helper with pixel widths and passes them straight to Meas. The footer does the same with UiKit.ToPixels(250), and the title bar with ToPixels(680) and ToPixels(374). Mh exists precisely to divide a pixel width by UiKit.ScaleFactor (with a floor of 40) before calling Meas, so Meas probably expects a logical width and scales it itself. Feeding it pixel widths inflates the width at scaled DPI, which predicts fewer wrapped lines and a height that is too small. At scale 1 the two coincide, so the bug only appears at higher DPI.

I'll make Place an instance method that goes through Mh and switch the footer to Mh. For the title bar, Meas can take the logical 680 and 374 directly. Converting every Meas caller back from pixels is less clean than routing pixel callers through Mh.

The test forces DPI to 120 and shows SetupForm. It replaces the meta label, the one whose text starts with "竞赛时间", with text long enough to wrap, then bumps the height to re-run layout. It asserts that each sidebar label's TextRenderer WordBreak|TextBoxControl height at its width fits inside its bounds. It must reset ForceDpi and ScaleFactor in a finally block.